Skill resolution in the fight code has three faults. A skill whose state effect targets the caster breaks when it is cast without a hero list, though that call is meant to return just the state buffs. Position 6 is treated as the second side's front row, not the first side's back row, so front- and back-row targeting picks the wrong hero. Percent-based state effects read the wrong entry of the stat array, so a 30% effect on a current stat of 200 does not give 60. All three should resolve correctly.

When `skillSet` is called with no hero list, `all2` is null and only the `Activity`-ordered copy in `all` gets built when it isn't. In that case `all` probably stays null. Further down, the state-effect loop looks up each hurt id with `all.First(...)` to read the target's row, kind and stats. A self effect with no hero list reaches those lookups with nothing to search. The early return (`if (all == null) return Skillr;`) comes only after this loop, too late to help. It is meant to cover the no-list case, where only state buffs come back.

I'll fill `all` with a single entry, the attacker's game object, when `all2` is null. Then every existing `all.First` lookup for the caster finds it without change. The other way is to branch at each `all.First` call site and use `att` directly. There are many such sites in the effect loop, and they would all need the same special case. A one-element list keeps the loop as it is. Because `all` is no longer null in this case, the early return has to test `all2 == null` so the no-list path still stops before damage, healing and energy are worked out. If I miss that, the later resolution would run against a list holding only the attacker.

The row fault comes from how `jNum` (and `j` in the effect loop) picks the side's base. With `Activity<6?0:6`, position 6 gets base 6, so 6 − 6 = 0 and it counts as front row of the second side. Position 6 belongs to the first side. With base 0 it gives 6, which is above 2 and so back row. The threshold should be `Activity<7`. Positions 7 and above still subtract 6, so the comment's example of Activity 8 giving 2 (front) holds. This test appears in the front search, its back-row fallback, the back search, its front-row fallback, and the `j` used in the state-effect checks. All of them must change together, or targeting and effect filtering will disagree about the same hero.

For percent effects, the code's own comment says the value scaled is the current stat at index 1. But the `+`, `-` and `*` branches all index `[0]` of `selectValue`'s result. Each of those reads, for both the attacker and the looked-up target, should take `[1]`. Flat (`isBaseAdd`) values use `s.num` directly and are not affected. Integer division still truncates as before.

The edge cases are a caster with no allies at all, a skill targeting only the back row when the first side's back row has just position 6, and the fallback paths that set `s.kill` when a row is empty. With the new threshold, those fallbacks have to classify position 6 the same way the main search does. I should probably also check that nothing else in the file reads `all` expecting null for the no-list case.

The tests should pin down two things. The first is a back-row skill (`A=100&AD&R=1`) cast by a hero at 7 against heroes at 1 and 6: it must hit only 6. The second is a self effect `II=30` cast by a hero at position 1 with `Health` of {0, 200} and no hero list. It should return exactly one state buff with activity 1, type "d" and damage 60. That shows it neither throws nor reads index 0.